The TIFF, PNG and tile/strip decoding code reads binary data through the stream reader using names such as InsertEditor, ConnectPage, DeployAspect, ReplaceComponent, OrderCondition, ConnectDatabase and BatchBuildPlugin. These names say nothing about what they read. Anyone checking the TIFF header, IFD walking or tag parsing has to look up each alias to learn whether it reads a 16-bit or 32-bit value, signed or unsigned. The readers should call the reader's plainly named read methods and base stream directly. Behaviour must stay exactly the same.

Right now the TIFF header parser checks the 42 marker with InsertEditor(). The IFD loop reads each offset with ConnectPage() and each entry count with InsertEditor(). DeployAspect, which builds an IconDesigner from one directory entry, reads the tag, type, count and value with DeployAspect, InsertEditor, ReplaceComponent, OrderCondition, ConnectDatabase(3) and ConnectPage. On the reader class each of these is a one-line forwarder to ReadInt16, ReadUInt32, ReadUInt16, ReadInt32, ReadByte or ReadBytes. BatchBuildPlugin just returns BaseStream. The aliases add nothing except confusion, and DeployAspect is both a reader alias and the name of the entry-parsing method here, which is easy to misread.

I will delete the alias block from the reader and point every caller at the real method it already forwards to. That covers this parser, the tile/strip offset and byte-count reading, and the PNG chunk reader. The forwarders are non-virtual and pass through unchanged. ReadByte and the others are virtual, so BigEndianDataReader still handles byte order the same way. The mapping has to be exact per type. InsertEditor becomes ReadInt16, so the cast to ComponentTable and the padding read stay signed 16-bit. DeployAspect becomes ReadUInt16, so the tag still compares as unsigned. ConnectPage becomes ReadUInt32, so ifdOffset and the final value stay unsigned. Renaming the private DeployAspect entry method is not needed for this work.

With the aliases gone, any caller I miss fails to compile. That is the check I want, and the other readers the comment mentions (EXIF, fonts) probably need a look too. A test should decode a little-endian and a big-endian TIFF, with both short and long tile and strip offsets, plus a PNG IHDR. It should confirm the width, height, bit depth and entry values come out the same as before.